The synchronization core no longer builds after the signatures it depends on were changed. EnumerateStateEntries now takes a parameter, and AddSyncChange names its path argument differently. Calls in the state reconciliation and parent-creation code still use the old forms and fail to compile. The callers need to match the current signatures and keep exactly the same behavior, so the project builds again.

In SynchronizeStates I loop over every EndPointSynchronizer and enumerate all its state entries by calling EnumerateStateEntries with no arguments. For entries missing on an endpoint, I ask the source synchronizer to AddSyncChange with SyncFileSystemEventType.Created and pass the path by name as fullFilePath. EnsureParentCreationJob does the same for a parent folder's FullPath. EnumerateStateEntries now requires an argument, and AddSyncChange no longer has a parameter called fullFilePath, so these calls break.

The smallest correct fix is to pass null to EnumerateStateEntries and rename the named argument to filePath, keeping the same values. I keep the argument named rather than switching to a positional one. The parameter order of AddSyncChange probably has other optional parameters before the path, so naming it protects against putting the path in the wrong slot. Passing null should mean "no filter, enumerate everything", which is the old behavior; I still need to confirm that in the method's implementation. Related call sites elsewhere are being updated in the same spirit: RunWhenIdle gains an explicit null, Trace calls become positional, and ChangeStatus.New is used in place of SyncChangeStatus.New. I should search for any remaining old-style calls. A test should check that reconciling states still visits every entry on every endpoint and that the Created changes still carry the full path in FilePath.